Editing an existing airline supplier fails validation for codes and names that the Create form accepts. Codes with digits, such as two-character codes mixing letters and numbers, are rejected, and so are names containing digits or not starting with an uppercase letter. Edit should accept exactly what Create accepts, so users can save records they were able to create.

This model, which probably backs the Edit form, restricts AirlineSupplierCode to exactly two uppercase letters. AirlineSupplierName must start with an uppercase letter and may then contain only letters, double or single quotes, whitespace and hyphens. The task says Create allows more: codes made of uppercase letters or digits, and names with digits and no leading-capital rule. So a record created with a code like "9W", or a name containing a digit, fails validation as soon as someone opens Edit and saves it. The fix is to bring these rules in line with Create, not to tighten Create, because existing data already relies on the looser rules.

I'll widen the code pattern to A-Z and 0-9, still exactly two characters. The name pattern becomes letters, digits, quotes, whitespace and hyphens. StringLength(50, MinimumLength = 2) and the Required attributes stay as they are and still enforce the length bounds. An empty name still fails through Required, even though the pattern alone would allow it. I should check that the Create model's patterns really match these character for character, and that any client-side validation on the edit view picks up the attributes. Tests should cover: "9W" passes, "a1" fails because lowercase is not allowed, a three-character code fails, "123 Air" passes as a name, and a 51-character name fails.